The fury skill's chance code is hard to follow. The upgrade plate uses unclear names such as _tate1 and _tate2, and keeps a redundant alias. The skill description labels the x4 chance as chance2 and the x2 chance as chance4. I want the names in both places to match the multiplier each value represents. The percentages and bonuses shown to players must not change.

In the plate code, hits1 and hits2 are computed for fury_level - 1, then turned into percentages. _tate1 is the x2 chance and _tate2 is the x3 chance. x3 is just a copy of _tate2, and x4 is whatever is left of 100. The next-level values follow the same pattern with _tate11, _tate22 and x44. Then x3_bonus and x4_bonus are the differences between levels. The maths is right, but the names hide which tier is which. The description file has the same problem in reverse: chance2 holds the x4 value and chance4 holds the x2 value.

I'll rename rather than restructure. A shared helper would remove the duplicated formula, but this task is about readability and nothing else. The plate values become x2, x3, x4 and x22, x33, x44, and the alias goes away. The description gets hits1, hits2 and chance2/3/4 named by tier, with each label printing the matching variable. A test should check that for fury_level 0, 1 and some higher level, the x2/x3/x4 text and x3_bonus and x4_bonus come out the same as before.